When a transcribed file comes back for a dictation that was recorded inside a note, section by section, the importer handles it like any other transcription. It stores the text on the voice attachment, and the caller has no way to tell that the text belongs in a note. Callers need to know, after each import, whether the file was an in-note dictation, which voice attachment it belongs to, and the transcribed text, so that the text can be merged back into the note.

Today ImportFile finds the pending VoiceAttachment whose file name matches, which means DateSent is set and DateMerged is empty. It writes the content into the transcription attachment's data, stamps DateReceived, saves, and may delete the file. The only things left for the caller afterwards are the bool return value and ResultMsg. In-note dictations go through the same path, but the importer never surfaces them, so there is nothing the caller can use to merge them into the note. The dictation attachment already carries a content type, and I think that is the cleanest marker. I'll define the value once as a public constant so other code can tag these dictations the same way, and compare it case-insensitively.

I'd rather expose the result as state on the importer than change the return type or add a callback. ImportFile is probably called in a loop, and the caller can check the state right after each call. The catch is that stale values from a previous file must not leak into the next one, so both values are reset at the very start of ImportFile, before any early return. They are set only after SaveChanges succeeds and before the file may be deleted. The text is decoded with Encoding.Default, matching how RTF bytes are turned into text elsewhere. Callers still need to do the actual merge and set DateMerged, and that needs a look. A test should import an in-note file and then a normal one, and check that the attachment uid and section are set after the first and cleared after the second.